When a text box is opened on the board, whether new or by double-clicking an existing one, typing does not reach it. A hidden renderer form is shown after the box and takes keyboard focus. Clicking into the box also fails to give it focus back. The box should own the keyboard once it opens and again after any click into it, so that users can type straight away.

The text surface holds m_RichTextBox and has an associated renderer form that is assigned through a property setter. Today the setter only hooks HandleCreated, which clears its bounding shape so it stays invisible. That form gets shown after the box opens, and because it is shown last it becomes the active control for the keyboard. Keystrokes then go to it instead of the box. A mouse-down on the box does not pull focus back either. I'll hook the renderer's Shown event and call m_RichTextBox.Focus() in a BeginInvoke. Calling it synchronously inside Shown would probably lose to activation that is still going on, so I post it to run afterward. I'll also focus the box on MouseDown so a click always recovers the keyboard.

Tests should settle the message loop after opening the box, because the posted focus call needs to run first. After that they should assert box.Focused, both for a freshly dragged box and for a double-click edit. They should also move focus to the renderer's richTextBox1, simulate OnMouseDown on the box, and check that the box is focused again.